When a switch box is added after boxes that do not all hold 48 relays, its default relay and electrode numbers are wrong. For example, a box added after a 24-relay box should start at relay 25. Defaults should continue on from the actual relays of the earlier boxes so that numbering stays contiguous.

In the branch that fills in defaults for a new box, the code sets nRelaysBox(i) to 48 and computes the offset m as i * j. That assumes every earlier box holds 48 relays. If box 0 is configured with 24 relays, the new box at i=1 still starts at 49 instead of 25. This leaves a gap in the numbering, and it breaks outright whenever earlier boxes are larger than 48. The fix is to take the offset from the real sizes: sum nRelaysBox over indices 0 to i−1, using SB.nRelaysBox.Take(i).Sum(). Scaling i by some other constant would only move the wrong assumption somewhere else. The Take(i) sum needs no special case for i=0, because it gives 0. I also reword the comment so it no longer promises the fixed 48 offset.

A test should start with a single 24-relay box, add a second one, and check that relayNo for box 1 is 25, 48, 49, 72. It should also confirm the form is still visible afterwards.